Clicking a player's icon in a list cell, such as Fan's after the hand has been raised, should ask the world for that player's details and open the detail panel with his name. Today the test never checks this, so the lookup request or the panel could break without any test failing.

The test currently stops after the open-hand step. It clicks Button_OpenHand, checks that 1116 goes out with the body 244E0000000000000100, and checks that Button_CloseHand is active and Button_OpenHand is gone. Nothing clicks the cell's playerIcon. I am extending this same test because Fan's cell is already on screen at that point, and a separate test would have to repeat the whole setup.

The request needs exact pinning. I expect 2310 to carry a 16-bit 1 followed by Fan's 64-bit id, 20004 (0x4E24), in little-endian order. The field order is the reverse of the 1116 body, where the id comes first. Comparing the whole hex string catches a swapped or missing field. After that I wait with RunUntilActive on Detail/Text_Name and assert the text is "Fan". That shows the panel opens once the world answers, and that it shows the answered name rather than some stale text. Detail is probably the same detail-panel path the friends tests use, so I should confirm it resolves here too.